Browsing a queue for a list of message IDs stops early and silently returns partial results when two supplied hex strings decode to the same ID, such as the same ID in different letter case. Separately, pattern generation from the ID trie drops any ID that is also a prefix of another ID. Both should produce complete results: duplicate inputs tolerated, and prefix IDs reported.

The sequential browse builds idToHexMap with ToDictionary keyed on HexStringToByteArray under a ByteArrayComparer. Two hex strings that decode to equal bytes make it throw. The catch then logs and returns whatever was collected, which at that point is nothing, and the comment even records this as expected. I'll group by the decoded bytes with the same comparer and keep the first hex string in each group. Rejecting duplicates would be another option, but a repeated ID is harmless, and the first occurrence in input order is a deterministic choice. The comment then only needs to list cancellation and a bad hex string. The dictionary built just above from the same input may have the same duplicate problem and still needs a look. A test should pass "0A" and "0a" and expect a normal browse with no logged error.

In the trie walk, the branch that adds the current prefix and returns probably fires only for leaf nodes. A terminal node that also has children never emits itself, so an ID that is a prefix of another is lost. Adding the prefix before descending fixes this. Because children are visited in key order, the output stays deterministic. A test should cover IDs like "AB" and "ABCD" and expect both.